The `GetAll` method that collects placeable block objects is hard to read. Its LINQ chain is cluttered with redundant generic arguments, `Func` delegate casts and `Object`/`bool` casts. It should be rewritten in plain, idiomatic C# so it is easier to maintain, and its behaviour must not change.

Right now `GetAll` takes everything from `_objectCollectionService`, keeps only the `GameObject`s, and maps each one to its `PlaceableBlockObject` with `GetComponent`. It then drops the missing or destroyed ones by casting through `UnityEngine.Object` to `bool`, and materialises the result into an immutable array. Every step carries explicit type arguments and `System.Func` casts, plus an outer cast to `IEnumerable<PlaceableBlockObject>`. None of that is needed, because inference and the return type already cover it. I'm stripping the noise, as is being done in the neighbouring BlockSystem code.

The one point that needs care is the filter. I will write it as `Where(placeableBlockObject => placeableBlockObject)`. This relies on Unity's implicit bool conversion on `UnityEngine.Object`, so destroyed components are still excluded and not just true nulls. Switching to `is not null` would look equivalent but bypasses Unity's lifetime check, so I avoid it. The comment's wording moves from "cast" to "conversion" to match. A test should confirm that prefabs without the component, and components that have been destroyed, are both left out, and that each call returns a fresh snapshot.